Calling ExportMembers for a group that does not exist in the project does not come back cleanly today. The empty export goes on into the XML read instead of clearly reporting that nothing was found. Callers need a plain "no group" result, null, that they can check.

ExportMembers opens a MemoryStream, wraps it in a StreamWriter and calls exportMembers(groupName, sw). It then seeks back to the start and has a DataSet read the stream as XML. For an unknown group, exportMembers writes nothing, and an empty stream holds no XML for the DataSet to read. So the call probably fails inside the read rather than telling the caller the group is missing. The cleanest fix is to check ms.Length right after exportMembers and return null when it is zero. Returning an empty DataSet would blur "group not found" with "group with no members", and the Contributors test already shows the normal path gives a Member table.

One thing to watch is whether the writer flushes to ms before the length check. If it is not flushed, a real group could wrongly look empty, so that ordering needs a look. In the existing test, right after the Contributors export, I'll assert that ExportMembers("Testers") returns null. Testers is a group that does not exist there.